Each suggested bar's embedment lengths are worked out in one step, and a second pass must then blank the ones that don't apply. That means the hook when the bar fits in the room to the end of the footing, and the top or bottom length when there is no element above or below. Every design path (concrete stem, masonry stem, footing) has to remember that second pass. If a path skips it, results can show hooks or lengths into elements that don't exist. Each bar should carry only the lengths that apply from the moment it is suggested, with the same values as today.

Today SetEmbedmentLengths fills four slots on a RebarSpacing. The None slot holds the bar's own length (top for a top bar, bottom otherwise), and the other three are Bottom, Top and Hook. These are always the raw computed values. Each caller then runs ClearEmbedmentLengths over the whole rebar spacing list. That pass zeroes Hook when the own length is at most room less Constants.rebarEndCover. It zeroes Top when hasAbove is false and Bottom when hasBelow is false. The concrete stem loop and the footing path both call DesignConcrete and then clear. The masonry stem calls SetEmbedmentLengths on entry [0] and then clears.

The weakness is that the correct embedment values depend on two calls made in order at three separate sites. A future caller, or one that adds entries to the list after the clear, gets unpruned lengths with no sign that anything went wrong. The knowledge of which lengths apply belongs where the lengths are computed.

So I'm moving room, hasAbove and hasBelow into SetEmbedmentLengths and deleting ClearEmbedmentLengths. DesignConcrete is the only caller that builds concrete entries, so it takes the three values too and passes them through. I could keep the clearing pass and just call it from inside DesignConcrete. But the masonry path would still need its own clear, and the entry would still briefly hold wrong values. Deciding each slot as it is written is simpler. The doc comments on both methods need updating to say what the new parameters do.

The conditions have to stay exactly as they are. Hook was cleared when own <= room - rebarEndCover, so it is now kept only when own > room - rebarEndCover, and the equality case still gives zero. Bottom is written as zero when there is no element below, and Top as zero when there is none above. The None slot is never cleared, and I keep it that way. The callers pass the same arguments they passed to the clear: the stem uses room, hasAbove and true; the footing uses room, true and false; masonry uses room, hasAbove and true.

One thing I still need to check is whether any rebar spacing list holds entries that never go through SetEmbedmentLengths. The clear used to zero those entries' Hook, Top and Bottom as a side effect. If T&S suggestions or anything else share ccv.GetRebarSpacingList(), their slots would now keep whatever default RebarSpacing gives them. The masonry list probably holds only entry [0], but I should confirm that too. I also need to confirm there are no other callers of ClearEmbedmentLengths or the old SetEmbedmentLengths signature in this file before I remove them. When DesignConcrete returns calculationInfiniteAsError early, every entry it did add has already been pruned, which matches the old behaviour.

A test should compare embedment slots before and after the change for the same input. It should cover a stem with and without an element above, and a footing, whose Top stays nonzero and Bottom is zero. It should include a case where the own length falls just under the room less cover and one just over, plus the exact-equality boundary, which must give a zero hook. A masonry stem should show Top equal to Bottom when hasAbove is true and zero when it is false.